In the DrateRio controller, once a login attempt goes through, the panel never accepts another login after it is closed and reopened, because the confirm guard is never cleared. Loading a malformed settings file also leaves the file handle open. Both should be fixed so login works repeatedly and failed loads don't leak files.

DoLogin uses isComfirming so that only the first call goes through, which stops double submits. The doc comment admits that nothing in the class ever sets it back to false. After one login, any later DoLogin in the same session is ignored, including after the panel has been hidden and shown again. DisableDrateRioPanel is where the panel goes away: it clears isShowLoginUI, deactivates drateRioPanel and stops CheckingInputLabel. That makes it the natural place to reset the guard, so the next showing of the panel starts fresh. Resetting it inside DoLogin itself would bring back the double-submit problem. I'll update the comment to say the guard holds until the panel has slid away.

Separately, the settings loader opens a FileStream and then deserializes. If Deserialize throws on a bad file, fs.Close is never reached. I'll wrap the deserialize in try/finally so the stream always closes and the exception still reaches the caller. The other XML loaders get the same treatment. A test should check that a second login works after the panel is disabled, and that a corrupt settings file can be reopened or deleted after a failed load.